Aborting a spectrum scan straight after it starts, before the receiver's status has ever shown it scanning, leaves the scan hanging. The receiver's mode goes from Stop to Stop, so no ScanMode.Stop notification ever arrives. The task never finishes and the receiver's channel settings are not restored. An early abort should end the scan as Aborted and put the receiver back as it was.

Today Abort, under the lock, sends the stop command and sets State to Aborting. Outside the lock it calls OnAborted. Finishing the scan is left to EndScan, which only the ScanMode handler or the Alive handler reaches. If the last RxStatus still reports ScanMode.Stop when the stop goes out, the status never changes, the ScanMode handler never fires, and on a live receiver the Alive path doesn't help either. So I record, inside the lock and only when SendStopCommand succeeds, whether ReceiverChannelStatus.RxStatus.ScanMode is already Stop. After OnAborted, still outside the lock, I call EndScan(false), the same way a dead receiver ends a scan.

A ScanMode.Stop could still arrive in the meantime. EndScan already returns early when State is Stopped, so a second call won't raise Finished twice. I update the comment there to list Abort as a caller. The test should start a continuous scan on one receiver and abort it at once, before the next status poll. It should check that Abort returns, the result is Aborted, the manager task is no longer running, and the GP/channel settings match the values from before the scan.